Song previews sometimes play the wrong clip. Two songs whose names start with the same eleven characters share one cached file in Temp, so the second song replays the first song's audio. Each preview should play its own clip. Also, when the config file is missing, the empty file created at startup stays locked until the app exits, so the user cannot open and fill it in as the message asks.

Right now the preview cache file name is curr_previewSong.name, cut to 11 characters. The download into "Temp/" plus that name plus ".mp3" probably only happens when the file does not already exist. So two titles with the same first 11 characters collide, and the second song plays the first clip. I want the key to come from preview_url, since that is what identifies the audio. Hashing it with GetHashCode and formatting as "X8" gives a short, filename-safe string that never reaches the 11-character cut, so the cut can stay as a guard. A hash can still collide, but far less often than a name prefix. String hashes may differ between processes, which only costs a re-download. I should check whether preview_url can be null for some songs, because hashing it would then throw.

Separately, File.Create returns an open stream that nothing closes, so Config.json stays locked. Disposing it right away fixes that. The WebClient should also be disposed once the download finishes, unless it already sits in a using block, which I still need to check.

A test should show that two songs with the same long name prefix but different URLs get separate cache files, and that a newly created Config.json can be opened for writing right away.